The Help menu on the main Sudoku form is still stored in designer-default fields, `menuItem1` for the top-level Help item and `menuItem4` for its separator. Every other menu field on the form follows a descriptive `mnu…` convention, such as `mnuGame`, `mnuGrid`, `mnuHowToPlay` and `mnuAbout`, so these two look out of place and tell a reader nothing. Give the Help menu and its separator descriptive names that match the rest of the form, keeping the menu's text, order and behaviour exactly as they are now.

The form builds its main menu `mnuSudoku` from three top-level items: `mnuGame`, `mnuGrid` and `menuItem1`. That last one is the Help menu. It has Index 2, the text "&Help", and three children: `mnuHowToPlay`, then a separator `menuItem4` with Index 1 and text "-", then `mnuAbout`. The neighbouring separators are named `mnuPopupSep1` and `mnuGridSep1`, and the other items are all `mnu…`. So the only problem is the two leftover designer names. Nothing is broken at runtime.

I'll rename them to fit the pattern. `menuItem1` becomes `mnuHelp`, which matches `mnuGame` and `mnuGrid`. `menuItem4` becomes `mnuHelpSep1`, which mirrors `mnuGridSep1`. Each field has to change everywhere it appears in the file: the field declaration, the construction in `InitializeComponent`, the entry in `mnuSudoku.MenuItems.AddRange`, the help submenu's `AddRange`, the designer comment headers, and the Index and Text assignments. I'm doing this as a rename rather than collapsing the separator into an anonymous item. Keeping explicit fields is how the designer manages the rest of the form, and it keeps the form editable there.

There is one possible clash. The Click handler on `mnuHowToPlay` is already called `mnuHelp_Select`. That is a method name, and the new field is `mnuHelp`, so the two differ and should not collide in C#. Still, I'll check that no other member is already called `mnuHelp`. The fields are private, so the rename probably stays inside this class. I should still search the project for any other use of `menuItem1` or `menuItem4`, such as a resx entry or handler code elsewhere in the class, and update it too. If I leave one behind, the build will fail.

Behaviour must stay the same. Help should still be the third top-level menu with the text "&Help", and its items should still appear in the order How to play, separator, About. Both Click handlers should stay wired as they are. A full compile is the main check. Beyond that, I'll open the form in the designer to confirm it loads and shows the renamed items, then run the app and check that both Help entries still respond.